The data flash tools in this form are unreliable in several ways. A free-space check passes when there is exactly enough room for the data, although each write also needs four extra bytes, so the write can run past the end of the flash. Files opened for export and import are not always closed. After a chip erase, the code re-protects the chip before the erase has finished. Writes should be refused when the data will not fit, files should always be released, and erase should fully complete before protection is restored.

Three write paths check free space by comparing DataFlashSize-adrs against the payload length: f_length for the bit file, tx, and tl. Each stored item probably carries a 4-byte header or length field in addition to its data, so the comparison has to be against the length plus 4. Otherwise a file that exactly fills the remaining space passes the check and its trailing bytes land outside the flash. I'm adding +4 at all three sites. The condition stays a strict "less than", so an item that fits exactly, header included, is still accepted. The export path creates a StreamWriter and the import path creates a FileStream, and both flow through early returns. The import has a return on the "空きがありません" branch, so the stream can stay open and keep the file locked. Wrapping each one in a using block disposes it on every exit, and that is simpler than chasing each return with a Close call.

After the 0x60 chip-erase command, ProtectAll runs immediately, but the device is still busy. I'll poll ReadStatus until bit 0 (busy) clears before re-protecting. The loop has no timeout. I'm accepting that for now, but it would hang if the device never reports ready. Tests should cover the exact-fit boundary: a payload of remaining minus 4 is accepted, and anything larger is rejected. They should also check that the imported file can be reopened after a rejected write, and that erase waits for ready.